When a chest is opened, every reward panel appears at once, stacked on top of each other. Closing any one of them tears down the chest panel and moves on, so the rest are lost or the next step runs several times. If the chest gives nothing, the panel stays up and never moves on. Rewards should show one at a time, and the flow should continue exactly once after the last one, or right away when there are none.

Right now OnBaoXiangOpened reads the reward dictionary from msg["UpdateMsg"] and destroys _kuang. It then creates a BaoXiang panel for each entry, all in the same loop at the same position. Each of those panels gets a close callback that calls DestroySelf and then _next. So with two or more rewards, the first close destroys this panel, and _next can run again for every panel that still fires its callback. With zero rewards the loop does nothing: the frame is already gone, nothing calls _next, and the player is stuck.

I want to chain the panels instead. I'll turn the values into a list and show the entry at an index. Each panel's close callback shows the next index. Once the index reaches the end of the list, I call the existing CloseAndNext, which probably already covers destroying the panel and calling _next, though I should confirm that. The empty case falls straight into that end branch. A test should check that _next is called exactly once for zero, one and several rewards, and that only one reward panel exists at any time.